Several API wrappers handle failed server replies badly. When a save reply cannot be parsed, the object's own id is overwritten with -1. A retry then goes to the wrong URL, and the object no longer knows its real id. Delete() reports success for any JSON reply, even one that carries an "Error", so callers think something was deleted when it was not. Schedule-log entries also drop the reason the caller set before posting. Failed saves should leave the object intact, error replies to deletes should count as failures, and the reason should reach the server.

Each affected Save() puts the id into the URL and parses the reply. On any exception in the catch it assigns id = -1 and then returns id. Callers do get -1, but the object is damaged too. A new question that should post to ".../jobquestion/0" would next post to ".../-1", and an existing record loses its real id. I want the catch to return -1 directly, so the return value still signals failure but id keeps whatever it held. Callers already check for -1 as well as 0, so throwing instead would break that contract for no gain. The doc comment needs to say the id is left as it was.

Delete() parses the reply and only looks for "Success". A parse failure gives false, and every other reply gives true, including an "Error" reply. I will check for "Error" right after parsing and return false. Doing it first means a reply that has both keys counts as a failure. I keep the lenient case where a reply with neither key is still true, because tightening that to require "Success" could break callers that depend on the current behaviour. The same lenient rule and "Error" check go into the matching Delete methods elsewhere in the project so they all behave the same way. Request exceptions still happen outside the try and still reach the caller.

JobScheduleLog's asJSON() sends only status_id and created, so the reason set on the log is silently lost. I will add reason to the payload. If reason is null it is probably written as a JSON null, which the server may need to accept. Tests should cover four things: Save with an unparsable reply returns -1 and leaves id unchanged (both 0 and a real id), Delete returns false for an "Error" reply and true for a bare "{}", and asJSON includes the reason.